The shop test that waits for the Location screen to settle does not reliably notice a system message box on screen. A box can go undetected, so the wait may end with a box still open, or run until its 120-second limit without answering it. Any system box should be seen and answered before the test continues.

Right now the loop decides whether a system box is open by looking for "SystemPanel/msg". It uses that both in the exit condition and to choose whether to click buttonRight, buttonLeft or button. If a box has no "msg" child, or names its text child differently (probably the case for some boxes), Commands.find returns null. The box is then treated as absent: the loop may exit with it still open, or keep pressing "back" while the box stays unanswered. I'll detect the box by its container path, "PanelMsgBox/SystemPanel". That ties the check to the box itself rather than to one optional child, so the result no longer depends on what the box contains.

Both uses must change together so the exit condition and the click logic agree about whether a box is present. The button lookups under "SystemPanel/" stay as they are. One edge case: a "SystemPanel" that sits under some other parent would no longer count as a box. I still need to check that message boxes always live under PanelMsgBox. A test should pin down that a box without a "msg" child is found and clicked, and that the loop does not finish while it is showing.